A library created through the object model, given a client assign mode and saved, should come back that way. A later session that lists the workspace server's libraries should find it and read its datasets. Today there is no check that a newly saved, client-assigned library survives the round trip.

The existing tests cover libraries that the metadata already defines, such as the META engine case. None of them create a Library through the broker, set AssignMode to Client and call Update, then look for it again from a fresh listing. That round trip is where things can go wrong. After PutObject the library must carry the ID that metadata assigns, or later updates and lookups probably treat it as a new object. Its assign mode must also survive into the saved XML. I still need to check that Library's XML includes AssignMode and that the broker hands back the stored ID.

I want a test that writes a data file under the workspace server's "sales" folder and saves the library with a relative path. It then asks the directory service for the datasets of "Sales" and expects exactly two. That pins down how the path resolves against the server root and that the assign mode is honoured.